In the report designer's workbook handling, renaming or deleting the workbook that is about to become current does nothing to the owner's selection if the owner view hasn't switched to it yet. The rename should still be followed, and a delete should still fall back to the first remaining workbook, so the designer doesn't keep pointing at a stale or missing name.

Both the rename and the delete handlers decide whether to update the owner's selection by comparing `current` with `_ownerView.CurrentWorkbookName`, ignoring case. When a preferred workbook is pending, held in `_preferredWorkbookName`, the owner view may still report a different name. A rename or delete of the pending workbook then fails the check and is skipped. After the rename the designer would look for a name the catalog no longer has. After the delete it would keep a name with no workbook behind it. The fix is to compare against the preferred name when one is set and fall back to the owner view's name otherwise. The normalization on rename and the fallback to the first remaining workbook (or null) on delete stay as they are.

The two checks must stay the same. Updating only one would leave the other operation open to the same race. I still need to look at where `_preferredWorkbookName` is set and cleared, and whether these branches should also update or clear it, so that a stale preferred name doesn't linger after a rename or delete.

A test should set a preferred name that differs from the owner view's current name, then rename that workbook and check that the owner receives the catalog's normalized name. It should also cover deleting the preferred workbook and check that the first remaining workbook, or null, is chosen. When no preferred name is set, the existing behavior should be unchanged.